The unused-files check in the repository test flags files that packages actually use. This happens when a step's file path uses $(Repository) or another deploy variable. Those paths never resolve to real files, so used files end up in UnusedFiles. The check should treat paths the same way the rest of the deploy tooling does.

Today the unused-files scan reads FilePath from PackageSteps with its own query. It expands each path with Environment.ExpandEnvironmentVariables, combines it with root, and normalizes it. That only handles %VAR% style environment variables, so a step path like $(Repository)/app/setup.msi never matches anything on disk. Every file such a step references then gets reported as unused. The file detail code already knows how to expand these paths through GetExpandedFilePath. I would rather reuse GetAllFilesInUse than copy the variable substitution here, so the two can't drift apart.

This list no longer needs the database connection. I build it before opening the connection, and the delete and scan that follow are untouched. Trailing separators are still trimmed and paths still go through GetFullPath. A test should put a step using $(Repository) and an unrelated file in a repository. It should check that only the unrelated file is reported on the first pass, and that a new file appears only after IsUnusedFilesTest is requested again.